The LIN card window mishandles several cases on a real bench. A slave line cannot simulate a response for LIN ID 63. A slave's "Simulate … 3D" job is treated and logged as a master "Request", so the slave never answers diagnostic requests. Notifications from the card can fail to arrive when the window is hidden. The reader may also start before the port counts as open. All 64 IDs should be usable, a slave's 0x3D simulation should stay a simulation, and received data should reach the window whether or not it is shown.

The window tracks switched-on simulated responses in `simulatedSlaveMap`, which has 63 entries, and `createSlaves` defines default responses only for IDs below 63. LIN IDs run 0..63, so ID 63 gets no predefined response. Setting it would also index past the map. The comment in the job parsing says `dlc` already has 64 entries, so only the map and the loop are off by one. I size the map to 64 and loop to 64, and update the summaries to match. The `byte` loop counter ending at 64 does not overflow.

In job parsing, `isReader` is true whenever the ID is 0x3D, whatever the mode word says. That is right for the master: "Send Classic 3D" must be handled as a request. On a slave, though, "Simulate … 3D" also becomes "Request", and the slave then never puts its diagnostic response on the bus. I keep the master rule and exclude the "Simulate" word from the 0x3D override. Because `&&` binds tighter than `||`, "Request" still always wins and "Send 3D" still maps to Request. I considered keying the rule on `LineOptions.Master` instead. The mode word is simpler here, because a slave only offers "Simulate" anyway.

The reader thread hands each notification to the window through `Invoke`. That needs a window handle, and a form that has never been shown may not have one yet. Calling `CreateHandle()` right after `InitializeComponent()` fixes that for hidden windows, and it is cheaper than forcing the window visible. In `OpenPort`, `startAutoReadThread()` runs before `isOpen = true`. The reader loop probably checks `isOpen` and can exit at once or drop early data, so I set the flag first. Elsewhere, frame and signal updates now go through the ID-based `UpdateCurrentValue`, so an edited value also lands in a simulated slave's response. I should check that this path writes to the card for ID 63 too.

Tests on the bench setup, a "LIN 1" master and a "LIN 2" slave, should cover several cases. A slave job "Simulate … 3D" should be logged as Simulate, and the master's 0x3D request should get that response. A master "Send … 3D" should still log as Request. ID 63 should be simulatable. A notification should arrive while the card window is hidden, and the first frames after opening the port should not be lost.